SelectionGroup currently toggles its members through two cryptic calls, ajc() and F(), and its comments repeat those names. Anyone reading the class cannot tell what grouping does to an element. The wanted outcome is that the code and its documentation clearly show the real meaning. Grouping activates each element, and ungrouping or removal deactivates it. Readers should understand this without tracing into ControlElement.

SelectionGroup is a SortedObservableList with a grouped flag. When an item is added while grouped, RaiseItemAdded calls ajc() on the ControlElement. RaiseItemRemoved always calls F() before the base raise, whether grouped or not. Group() calls ajc() on every item only if grouped is false and then sets the flag. Ungroup() calls F() on every item only if grouped is true. Reading the behaviour, ajc() means "become active" and F() means "become inactive". Other files in this same effort are moving away from SetActive calls on their owners, to names such as SetIsLoaded and SetFlagAll. I will route all four sites through ControlElement.SetActive(true/false), which needs a look to confirm it exists there with that meaning. I prefer one boolean method over a pair of better-named methods because it matches the SetActive(bool) pattern used elsewhere.

The behaviour must stay exactly the same. Removal still deactivates unconditionally, and the guards in Group and Ungroup still prevent double activation or deactivation. The class summary and the comments on RaiseItemRemoved and Group need rewording so they no longer mention the old names. Any other callers of ajc() or F() probably need the same change. A test should check three things: adding while grouped activates the item, removing always deactivates it, and calling Group or Ungroup twice toggles each element only once.